Several local variables in the decryption wizard have names that do not match what they hold, and that makes the code harder to maintain. The result of filling the certificate tree from the recipients list is called `bSilentModeReturn`, although it reports whether recipients were listed, not anything about silent mode. The string built from deduplicated illegal file-name characters is called `eligleChars`, which is unclear. Please rename these so they describe their contents. Neighbouring files have similar naming problems and are being cleaned up the same way. Behaviour must stay exactly as it is.

In the wizard's initialisation, the result of `FillCertificatesTreeFromRecepientsList()` goes into `bSilentModeReturn`. Further down it is read in `!bSilentModeReturn && bSilentMode` to switch the wizard to interactive mode and call `ShowDialog()`. The name suggests the flag is about silent mode. In fact it only says whether the recipients list produced a tree, and that condition is combined with `bSilentMode`. I'll rename it `bRecipientsListed`, so the check reads as "the recipients weren't listed and we're silent". The file-name validation has a similar problem. `eligleChars` collects the characters of `illegalChars` after they pass through `filteredCharList`, and it is then used in the error message. It holds the filtered illegal characters, so `filteredChars` fits and pairs naturally with `filteredCharList`.

This is a rename only. I'm not touching `FillCertificatesTreeFromRecepientsList`, even though "Recepients" is misspelled. It is a method and probably has other callers, so renaming it is a wider change than local cleanup. Each variable has to be renamed at every use. The flag has a declaration and one condition. The string has a declaration, the concatenation in the loop and the `string.Format` argument. The Russian message text stays unchanged.

In the other files I'm making the same kind of renames. `system` becomes `clsidKey`, `x64LocalMachineKey` becomes `wow6432NodeKey`, `f1` becomes `addStoreForm`, and in `IsListEqual` `bChanged` becomes `bEqual`, since that method returns true when the lists are equal. No behaviour changes, so there is nothing new to test. Existing checks of silent-mode fallback and of illegal-character rejection in the file name should still pass unchanged.